Deleting a setting that matches several entries in the user configuration file can leave some of them behind. Section names such as "A\1B", "A\\B" or one ending in a backslash pass validation, although each part should be a valid element name. ROI report lookups also fail when a task name contains a double quote. All matching entries should be deleted, such names rejected, and quoted task names found.

On a Delete request, the code walks the XmlNodeList from SelectNodes and removes each node from its parent as it goes. That list is read lazily, so removing nodes during the walk can skip later matches. I want to copy the matches into a List<XmlNode> first, using Cast from System.Linq, and then remove them. Keeping a plain foreach over a snapshot is simpler than walking backwards by index. The ROI report code builds its XPath by wrapping taskName in double quotes, so a quote in the name breaks the expression. The catch then treats the task as not found. This file already has ToXPathLiteral, so I'll make it internal and have the ROI code call it rather than write a second quoting helper.

The name check today requires only the first character to be a letter, not the first character of each part. A section such as "A\1B" passes, as does one with an empty part. I'll split on SectionSeperator and require every part to be non-empty and to start with a letter. The other validator that splits on PathSeparator gets the same rule, so the two agree. Tests should cover these cases. Deleting several matching entries must remove all of them. "A\B" must pass, while "A\1B", "A\\B" and "A\" must fail. A task name containing both kinds of quote must still be found.